When I switch back to the first tab without picking a different mode, the lines are not recoloured. The selected mode's line should be red and every other line pink, so the current mode is always clear at a glance.

When the first tab is selected, the tab-change handler sets superpose to false and calls SetRadiosChecks. That method sets radio[primaryN - 1].IsChecked to true. This fires radioButton_Changed, which resets t and redraws, but only when that radio was not already checked. If the user returns to tab 0 with the same mode still selected, nothing fires. The lineE strokes then keep whatever the other tabs left behind, probably the superposition colouring.

I could force the event by unchecking and rechecking the radio, but that also resets t and redraws, which I don't want as a side effect. Instead, right after SetRadiosChecks, I loop over all 20 lines and set lineE[i].Stroke to red when i + 1 equals primaryN and to pink otherwise. This relies on primaryN staying between 1 and 20. I also update the comment in SetRadiosChecks to say the handler fires only when the radio was not already checked. A test should go from tab 0 to tab 1 and back with the same primaryN, then check that exactly one stroke is red.